When a unit is told to transform into the model it already has, it reschedules a pending transform message even if it is not actually transforming. That can fail or leave a stray timed message behind. Re-requesting the same model should only restart the timer during an active transform.

In this branch of Unit, when the requested newUnitModel has the same TID as the current unitModel, the code always deletes the telegram held in telegramHandler[0] and dispatches a new one. The new one reuses the old sender, receiver, msg and extraInfo, with the duration from transUnitModel.getTransfDuration(). Then it returns true. That is only correct while a transformation is running. Outside the transform substate, telegramHandler[0] probably holds an unrelated or already consumed message, or nothing at all. DeleteMsg could then return null, so reading old.sender fails. It could also cancel and reissue the wrong message.

The fix I'll make is to wrap the delete-and-redispatch in a check of isSubStateActive(SubState.transform). The same-TID case still returns true either way, so callers see no change in the return value. I prefer this over null-checking the returned telegram, because a non-null but unrelated telegram would still be reissued wrongly. A test should request the same model twice: once during a transform, where the timer restarts, and once when idle, where no telegram is touched and true is still returned.